In the CSV export loop, each row's text goes into a temporary that is used once and then written, with blank lines around it. This adds noise to an already deeply nested block. The row should be written directly, with identical output.

Right now the export loop builds each row with string.Format, putting five quoted fields together. The bnname and s fields are trimmed and have inner double quotes doubled. r is padded to two digits with '0'. f and m go in as they are. The result is stored in expstr, and the only use of expstr is the next line, which passes it to sw.WriteLine. That one-use local and the blank lines around it add nothing. They only stretch a block that is already nested many levels deep.

I'll pass the string.Format call straight to sw.WriteLine and drop expstr. The format string, the escaping and the padding stay exactly as they are, and so do the escaping comment above and the sw.Flush after each line. Output should be byte-for-byte the same. A test that exports rows whose names contain double quotes and single-digit r values should produce the same file as before.